Three test classes (ScreensTests, BattleModelTests and SophisticatedBotTests) each repeat the same four-line balance setup before they run. The copies can drift apart. The tests should load the balance in one shared place, the same way the game start does, so it stays consistent.

Today each test class does its own setup. It loads the BasicBalanceData asset from Resources at "Configs/BasicBalanceData", calls ConvertScriptables, assigns the result to BalanceInfo.basicBalanceData, and asserts that BalanceInfo.FromJson accepts the text of "Configs/Balance". ScreensTests and BattleModelTests do this in their static constructors. SophisticatedBotTests does it inline in its single fact. The order matters, because FromJson probably depends on basicBalanceData already being set. A copy that drops ConvertScriptables or reorders the steps would break silently.

TestHost already exists as the place where tests that start the Player share their setup, so I'll put a static LoadBalance there and keep the order exactly as it is. I'll fully qualify the Cards.Model types and Xunit.Assert so the file needs no new usings. The three callers each shrink to one call, and their existing Cards.Model imports should probably stay because they still use other types. The assert stays inside the helper, so a failed parse still fails whichever test triggered it. No new test is needed; the existing three tests exercise the helper.